The field accessors in UltimateLittleFly, which read and write the layerMask and small fields through raw pointers, name their local pointer variable with a verbatim identifier, @field. The @ prefix does nothing here, because "field" is not a reserved word in this position. It only adds noise and makes these accessors look different from the plain style wanted across the wrapper classes. The local should simply be called field everywhere. Behaviour, offsets and types must stay exactly as they are.

Each getter and setter for layerMask and small does the same thing. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as a byte pointer, adds the offset that il2cpp_field_get_offset returns for the matching NativeFieldInfoPtr, and stores the result in a local named @field. It then dereferences that local as LayerMask* or bool* to read or write. The @ is legal but unnecessary. It reads as if "field" were a keyword that needed escaping. The same pattern shows up in the sibling wrapper classes, so this rename belongs to a wider cleanup that probably touches many files.

The fix is a plain rename of the local in all four accessors, changing each declaration and each use. I am not folding the pointer arithmetic into a helper or caching the offset, even though the repetition suggests it. That would change how every accessor behaves at runtime and would widen a cosmetic change into a real one. The cast types, the (int) cast on the offset and the order of operations all stay untouched.

The risk to check is that the rename is complete. No @field should remain next to a bare field in the same scope, and in these accessors the name must not shadow anything that matters. Since @field and field are the same identifier to the compiler, a missed occurrence still compiles. So I need to grep the remaining files for "@field" to keep them consistent. No new test is needed. A build, plus any existing read/write round-trip on layerMask and small, should confirm the behaviour has not changed.